When creating a PDF from a set of images fails, for example because a source image cannot be loaded or the PDF cannot be written, the progress window closes quietly as if everything went fine. The user gets no message and no way to tell that no PDF was made. Temporary JPEG copies made for non-JPEG inputs are also left behind in the temp folder. On failure the user should see the error, the caller should be able to tell that the PDF was not produced, and temporary files should be cleaned up in every case.

Today createPDF_DoWork converts each non-.jpg/.jpeg entry of para2 to a JPEG in a file from Path.GetTempFileName. It marks those entries in cached and passes everything to ImageTool.Jpeg2PDF with para. Only after that returns does it delete the cached entries. If Image.FromFile, Save or Jpeg2PDF throws, the deletion loop never runs. The Image is also not disposed if Save throws, which can leave the source file locked. createPDF_RunWorkerCompleted just calls this.Close() and never looks at e.Error. The BackgroundWorker catches the exception and hands it over there, so the failure is lost.

I'll put the conversion and the Jpeg2PDF call in a try and move the deletion loop into a finally. jpgs[i] and cached[i] need to be set right after the temp file name is taken and before the image is loaded. Otherwise a load failure would leave a temp file that GetTempFileName has already created on disk but that nothing tracks. The Image goes into a using block. In the completed handler I'll show e.Error.Message and set DialogResult to e.Error == null instead of calling Close. Setting DialogResult closes a modal window anyway, and it tells the caller whether the PDF exists. That probably means whoever opens this window should check ShowDialog's result, and that still needs a look. The same leak-on-throw pattern sits in the other PDF export paths, so they get the same try/finally treatment.

A test should make one input fail to load, say a corrupt PNG next to a good one. It should check that the error is reported, that DialogResult is false, and that no temp files remain. The original .jpg inputs must never be deleted, in success or failure.